The method that repairs a merged slide title from a pool of leftover fragments uses short, unclear local names: a single capital letter for the merged shape, and two letters for its text range. That makes the text-replacement and font-restoring path hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the method casts `merged` to dynamic as `M` to read `Left`, `Top`, `Width` and `Height` for the bounds `mx`, `my`, `mr` and `mb`. It keeps `merged.TextFrame.TextRange` as `TR`, and trims its text into `merT`. Titles under three characters return early. When a fixed title is produced, `TR` is used four times: to capture the font profile, to assign the new text, to reapply the profile, and to superscript exponent runs. Nothing is wrong in the logic. The trouble is that `M` and `TR` tell a reader nothing, and `TR` is the value that matters most, because capturing before assigning `Text` is what preserves the formatting.

I'll rename `M` to `dynMerged`, which keeps it separate from the typed `merged` parameter, and `TR` to `titleRange`. I'm keeping `mx`/`my`/`mr`/`mb`, `merT` and `cap` as they are, since the surrounding code and comments explain them well enough. Related services are getting the same treatment, so the naming will stay consistent. Every use sits within this method and stays dynamic, so nothing outside it changes. Existing tests for title repair should pass unchanged. They should still check that the font profile and exponent superscripts survive the rewrite, and that the fragment is consumed even when the title is left unchanged.